Several game scripts (the camera manager, font manager, sprite and button managers, the skill edit tabs, the battle rope setup, and the versus menu light) carry fallback code that adds components when a prefab or scene object arrives without them. That fallback exists only because the loader hands out blank placeholders. I want the loader to supply objects that already carry what the game expects: fonts with their font script, skill edit prefabs with their sort window, a complete camera rig, and lights with a Light. Then the game code can assume those components exist again, and the workarounds can go.

Today the loader fills GameObject fields in one of three ways. If a field is listed in PrefabArrays, it builds a prefab named after the first script and carrying the listed scripts. If a prefab field's name contains "Camera", it builds a prefab with a Camera. Otherwise ObjectFor makes a scene object that carries only an Animation. The font fields on GameFontMan and the skill edit tab prefabs are not listed, so they probably come through as bare objects, and GameCameraMan's rig prefab, whose name contains "Camera", gets only a Camera on its root. The game then has to patch them: GameCameraMan.EnsureRig creates the whole camera hierarchy, GameFontMan adds GameFont, TabSkillEdit and TabSkillEditTag add SortWindow, and VsMenu adds a Light to m_DirLight.

The cleaner split is for the loader to own the placeholders and for the game to stay strict. For fonts and skill edit tabs, PrefabArrays already fits. I add the three GameFontMan font fields with GameFont. I add Skill.m_TabSkillEditPrefab and m_TabSkillEditTagPrefab with the tab script plus SortWindow. The map's summary currently reads as if each prefab carries a single script, so I reword it: a prefab carries all the listed scripts, and an array field gets one prefab per entry. The camera rig does not fit that map, because Build only puts components on one object, while GameCameraMan looks up nested children such as Camera3D/Animation/Camera by path. So I write a dedicated builder. It walks the same eleven paths EnsureRig uses and creates missing segments with SetParent(t, false). It puts a Camera on each leaf, orthographic unless the path starts with "Camera3D", and adds an Animation on Camera3D/Animation. The check for GameCameraMan.m_GameCameraPrefab has to come before the PrefabArrays and generic GameObject branches so nothing else claims that field.

For lights, ObjectFor gets one more rule: a scene object whose name ends in "Light" also gets a Light. That covers m_DirLight. It could also catch a field that merely ends in that word and does not expect a Light. An extra Light is probably harmless, but I should check the field names that reach ObjectFor. The rope already gets its Animation from ObjectFor, so Battle's fallback can go without any change to the loader.

Alongside this, I remove the fallbacks in GameCameraMan, GameFontMan, both skill edit tabs, Battle and VsMenu. The GameSpriteMan and GameButtonMan fallbacks and the bounds guard in GetMaterial are being dropped as well. Whatever builds their prefabs and fills m_Material must now supply GameSprite2D, GameSprite3D, GameButton and a full material array. That is not handled here, so those producers still need a look. Otherwise those paths will hit null where they used to recover.

A test should build the rig prefab and check several things. Every one of the eleven paths must resolve and hold a Camera. Only the two Camera3D cameras may be perspective. Camera3D/Animation must have an Animation. The three font prefabs must carry GameFont. The two skill edit prefabs must carry both their tab script and SortWindow. A scene object named like m_DirLight must have a Light. Finally, initialising GameCameraMan, GameFontMan, TabSkillEdit and VsMenu against loader output should run without null references.